The Super hero's dress-up no longer works as it should. The raccoon dress control still compares the current hero against a Super value, while the rest of the game now uses SuperHippa. Super should finish after its own item count and show legs on slide-down.

In C_RacconDressControl, two checks read C_Game_Controller.Instance.currentHero and compare it with Heroes.Super. One chooses maxInemsCountSuper as the item count that means Hippa is fully dressed. The other, in SlideDown, decides whether ShowLegs runs, for Super as well as HippaBetman. The new level controllers use Heroes.SuperHippa, SpiderHippa, IronHippa, HippaBetman and HippaHulk. SkyController now compares against global::Heroes.SuperHippa instead of C_Heroes.SuperHippa. So this file is left on an old member name, which probably no longer matches the hero chosen, or no longer compiles.

The fix is to rename both comparisons to Heroes.SuperHippa and leave the logic alone. I could add a mapping or compare by index, but a plain enum rename fits how SkyController and the new controllers were updated. I should search the project for any other reference to Heroes.Super. A test should pin down that the SuperHippa dress-up completes at maxInemsCountSuper items and that SlideDown shows legs for SuperHippa and HippaBetman.